The single-precision wrappers spell the same types under many different names. This file calls float `sfloat`. Other files in the library call it `real_t`, `SReal`, `sn`, `Ceb0` or `Single`, and call int `C_int`. Several files also carry aliases that nothing uses. Someone reading a signature cannot tell at a glance that it takes and returns a plain float. The names also differ from file to file of the same partial classes. The public signatures should use the built-in C# keywords, and the unused aliases should go. Behaviour and the native interop must not change.

In this file, `sfloat` is a file-level alias for System.Single. Every declaration uses it: the DllImport externs `Lib_SReal_Arb_JacobiCS`, `Lib_SReal_Arb_JacobiCD`, `Lib_SReal_Arb_LerchPhi` and `Lib_SReal_Arb_Polygamma`, and the public overloads `jacobi_ds`, `jacobi_cs`, `jacobi_cd`, `lerch_phi`, `lerch_zeta` and `polygamma`, including their `res` locals. An alias is purely a compile-time name. The compiled signatures are already System.Single, so nothing seen by callers or by the native marshaller depends on the spelling.

The problem is consistency and readability, not behaviour. The same partial classes `sflint` and `sflintc` are spread over several files. Each file picked its own alias for float or int, so the same kind of method looks different depending on which file it sits in. Some aliases are dead, for example `Sum`, `Ceb0`, `sn`, `FixPrecC`, `Integer`, `ap`, `C_ulong`, `C_double` and `C_IntPtr`. Where nothing references them, removing them costs nothing.

One alternative is to keep a single shared alias and use it everywhere. C# aliases are per file, though, so that still means repeating the alias in every file, and it still hides the type. Another is to write the BCL name `Single`, but that differs from the `float` the bodies already use in literals such as `0f`. The `float` keyword is unambiguous, needs no using directive, and matches how the rest of .NET code reads. For int, the same reasoning applies, so `C_int` becomes `int`.

Edge cases come from overload resolution and interop. Replacing an alias with the identical type cannot change which overload binds. The `dynamic` overloads still call `sflint.jacobi_cs(FixedPrecNet.sreal.t(x), ...)`. That returns the same static type as before, so the typed float overload is still chosen over the dynamic one and there is no self-recursion. The comment in `jacobi_cs(dynamic, dynamic)` mentions "the sfloat overload". It should now say float, or it will refer to a name that no longer exists.

For the externs, `ref float` marshals exactly as `ref sfloat` did, so the Cdecl signatures stay the same. I still need to check each other file for an alias before deleting it: if any remaining line uses a name whose alias I remove, the build fails. The `using sreal = FixedPrecNet.sreal` alias appears to be redundant with `using FixedPrecNet`, but it is harmless and I am not touching it here. I also need to check for aliases declared inside a namespace, like `ap` and `SReal`, not only the ones at file level. In this file, `using ArbPrecNet` and `using FixedPrecNet` stay, and `using FixedPrecNet` is still needed because `SingleC` is still used.

Since this is a rename of spellings only, the main check is that the solution compiles with no warnings about unused usings, and that the public API surface is unchanged. A reflection-based test could pin down that `sflint.jacobi_cs`, `jacobi_cd`, `lerch_phi` and `polygamma` take and return System.Single, and that `sflintc.unitroot` and `root_si` take System.Int32. A couple of smoke calls, for example `jacobi_cs` with typed floats and through the `dynamic` path, should confirm the results are unchanged and that the native calls still succeed.